Two asynchronous sends issued back to back on the same TCP forwarder and connection may not both finish. If the second send starts before the first one's completion has been handled, one of the two might never signal done. Both sends should always complete. I want a regression test that forces this overlap on purpose so the behaviour stays pinned down.

`CTcpForwarder.AsyncSendMsg` returns a `SyncObject` that callers wait on with `Synchronize`. The existing round-trip test only sends one message at a time, so nothing covers two sends in flight at once. My worry is that the completion path keeps state per forwarder rather than per send, so an overlapping second send could swallow or overwrite the first one's completion. To make the overlap happen every time, I hold a lock on the forwarder while starting both sends. That only holds the callback back if the send completion also locks the forwarder, which is probably true but still needs checking in the forwarder code. If it does not, the test would pass whether or not the problem exists.

The setup follows the existing test. I take a free port, start a `CTcpListener` whose `ConnectionAccept` returns true, and create the "sensor" connection through `CConnector`, waiting up to 2000. After releasing the lock I wait on the second send first and then on the first, so a completion lost on either one shows up. For that to fail the test, I need to confirm that `Synchronize` throws or otherwise fails on timeout rather than returning quietly. Teardown disposes the connector and terminates the listener in `finally`. The file also needs the AsyncSubsystem namespace imported for `SyncObject`.